The bad-object checker cannot tell a real missing sprite from a normal one in the built scenes. The atlas has no sprite names at all, so either every sprite looks missing or the check proves nothing. The checker also sits on the startup root rather than on the home screen, where the sprites live. I want the atlas to know every sprite name the game really uses. The home screen should then report, in the persistent log, any sprite whose name is not in the atlas, such as the Google Play Games "ON" icon.

Today `Assets()` creates an empty `UIAtlas`, and `Sprite()` assigns `spriteName` without anything backing it. The startup root gets `FindBadObjects` with `update = true` right after the screenshots object is set up. That placement is wrong for what I want to check. The screenshot test already asserts that the root carries no `FindBadObjects`, and the sprites I care about are built under `Home()`.

My fix is to give the atlas names but no art. A small helper adds a blank `UIAtlas.Sprite` for each name it is given, skipping any name `GetSprite` already finds, so calling it twice is harmless. `Sprite()` calls it for its own sprite, so anything built through that path is always valid. `Assets()` seeds the names that code probably swaps in at runtime: card ranks, suits, the `emplacement_*` slots, `ICN_GooglePlayGames_ON2` and `ICN_favourites_yellow`. `ICN_GooglePlayGames_ON` is deliberately left out. I expect some runtime code assigns that name, and it should show up as a bad reference. The other route would be to build a real atlas with images, but that is far more work than this check needs. The checker itself moves onto the home root.

The test should wait long enough for the home scene to load and the checker to run; I'm changing the screenshot test's first wait from 0.1 to 5. It should then read `log.txt` under `PERSISTENT_DATA_PATH` and expect "sprite = ICN_GooglePlayGames_ON atlas = Atlas". It should also confirm that the startup root has no `FindBadObjects` and that `Engine.Errors` stays 0, so the report is only a log line and does not count as an engine error.